When 3D drawing is on, baking a beam whose section property is not in the analysis store fails instead of baking. A missing section should simply stay missing and the beam should still bake. A section held in a non-GSA form should still be converted into the store.

During a bake with `optDraw3D` on, the code looks up `SectionProperties[ge.Property]`. When that lookup is null, it casts the null to `StructPropSec` and passes it to the `GSASectionProperty` constructor, then adds the result to the store. So the check is backwards. The conversion runs only when there is nothing to convert, which probably throws, or at best puts an empty section into the store. A section that is present but not yet a `GSASectionProperty` is never converted.

I'll use a pattern match that binds a `StructPropSec` and excludes `GSASectionProperty`. A null then skips the block, and an existing GSA section is not wrapped again. I still need to check how `Add` treats an entry that already exists for the same property. A test should load the Rhino plug-in, turn 3D drawing on, and bake a `GH_Beam` whose section is absent. The bake should return true, the store should stay empty, and the option should be restored afterwards.